Screens that need the list of person groups have no shared cached copy, so each one probably queries the database itself. Person groups should be available as a cached collection, like the document series already are, so forms can reuse it cheaply and consistently.

This class already keeps static ColeccionCache instances for reference data such as colSeriesOtrosDoc, each built from a lambda that calls the matching Uow repository's GetAll(). It also has derived properties, like colSeriesFactVentaSimplActivas, that filter a cached collection. Person groups have no such entry, so any form that lists them probably has to go to Uow.PersonasGrupos on its own. The simplest fix that matches the pattern is a static readonly ColeccionCache<Personas_gruposDto> whose loader calls Uow.PersonasGrupos.GetAll(). That keeps loading lazy and consistent with the other caches, rather than a one-off query helper. The existing fields are camelCase; I'm naming this one ColPersonasGrupos.

Callers that currently fetch groups directly still need a look, so they can switch to the cache. I also need to check how ColeccionCache is invalidated, because creating or editing a group would otherwise leave the cached list stale. A test should check that the cache returns the same rows as GetAll and picks up changes after a refresh.